The catch blocks in this file that capture an exception message into a local variable each use a different throwaway name (a, m, msg, s). That inconsistency makes the handlers harder to read and search. Every such captured message should use one common name.

Several catch blocks take ext.Message and store it in a local variable that nothing reads afterwards. One handler builds a longer text about the previous-year design check into a, and the others put the bare message into m, msg or s. One of these is the e-Fatura field check. That handler stores the message and then throws a new Exception built directly from ext.Message, so its local is also unused. The different names carry no meaning and only make it harder to search the handlers as a group.

I am renaming each of these locals to mesaj, which matches the Turkish wording of the surrounding messages. I keep the var and string declarations as they are. Deleting the variables is an option, but I want a behaviour-free cleanup that leaves them in place as a debugging hook. Each rename stays inside its own catch scope, so nothing outside the blocks needs to change. I only need to check that no enclosing scope already declares a mesaj local, because that would cause a compile error. Behaviour is identical, including the rethrow text, so there is nothing new for a test to pin down beyond a clean build.